In ShareAndRate, the counter of screen openings is stored in a field called CountToNum. Scene2Manager uses the same name for the GDPR consent flag, so the two are easy to confuse when reading or editing either script. The field should be renamed to say plainly that it counts openings, with behaviour left unchanged.

In Start, ShareAndRate reads the "gdpr2" preference into CountToNum, adds one, writes it back and logs it. That value is the count of screen openings, and Scene2Manager checks it to decide when to show its prompts. In Scene2Manager, though, a local also named CountToNum holds "gdpr", the consent flag. The same name carries two different meanings across the two files. I'm renaming the field to openings, and in Scene2Manager the locals become Openings, Consent and DontOpen, so each name now matches its key.

It would be tempting to rename the "gdpr2" key as well, but that key lives in saved player data. Changing it would reset every existing player's count and hold the prompts back until the count climbed again. So only the identifiers change. The key, the increment by one and the log text "gdpr2 =" all stay as they are. Nothing else in ShareAndRate should refer to CountToNum, but I should still check the rest of the class. A test should confirm that each Start still raises "gdpr2" by exactly one.